Building the data list structure for a report view goes wrong when the view has more than one child view that is not built yet. The parent is treated as finished before its children exist, and it can be queued several times. Each view should be built exactly once, after all of its children, so the cached structure is complete and correct.

The build uses an explicit stack of DataListBuildStructureStackState. For each complex relation, it looks up the child's cached structure. When that comes back null, it pushes the current state and then the child, but the loop over relations keeps going. With two unbuilt children, the parent gets pushed twice, with a child above each copy. Worse, once the loop ends, execution falls through to the completion code, which is meant to be "reached only when every relation is built". So the parent is finished and cached without those children.

I'll stop at the first unbuilt child by breaking out of the loop, and flag the state as waiting. After the try/catch that rethrows the first exception, I'll continue to the next pop instead of completing. The resumed state then picks up the remaining children one at a time.

I also want the child lookup to go through this object's own GetCreatedDataListBuildStructure rather than childUnit.ViewActivator. Children built on this stack are probably cached here, so the old lookup could keep returning null. That needs a look.

I also need to check how a resumed state re-walks its relations. If it starts from the first relation again, already-built children must not be added to ComplexListRelations twice.

A test should use a parent with two unbuilt children and check three things. Each child is built once. The parent completes once. The parent's cached structure holds both relations.